When activating several devices at once, a failure partway through goes unreported. The progress indicator stops and the summary opens as if nothing went wrong, so the user cannot tell that a device was skipped or why. The activation ID is also read from the text box while the batch is already running in the background. The run should use the ID exactly as entered when Activate was clicked, and any failure should be shown to the user before the summary.

Right now the click handler starts activateWorker with no argument, and ActivateWorker_DoWork reads activationIdTextBox.Text itself. That handler runs on the worker thread, so it touches a control off the UI thread. It would also pick up any edit made between the click and the moment the worker starts. The click handler already has the ID in `text`, so I'll pass it through RunWorkerAsync and cast e.Argument back to a string in DoWork. I prefer that over marshalling a read back to the UI thread, and over caching the value in a field. The argument travels with the run and nothing else can change it.

The second problem is in ActivateWorker_RunWorkerCompleted, which never looks at e. An exception from ActivateLicense ends the loop, so later devices are not tried, and the exception arrives in e.Error and is then dropped. I'll show e.Error.Message in an error MessageBox owned by this form, using the existing Strings.Text003() as the caption. It goes after the list refresh and before the summary opens, because ShowDialog blocks. The summary still opens after the error so the user can see which devices did activate. A cancelled run leaves e.Error null, so cancellation stays silent as before.

A test should check two things. A throwing ActivateLicense should produce the error dialog and then the summary. Editing the text box after the click should not change the ID that DoWork uses.